The evaluation end-to-end test is flaky. It only loosely checks that the contract appears on the Evaluation page: finding the contract number anywhere in the page text is enough. It then saves through a page-level "btnSave" click, when the save button actually belongs to the contract's grid row. The overview report check also depends on which day of the month the test runs, because the report only covers scores entered in a certain date window. The test should exercise the real per-row save and pass on any day.

Right now the test accepts the contract being present if either Admin.RowIndexOf finds its row or the raw page text contains the number. It then submits through Admin.Click with the control name "btnSave" and hidSaveValue. The button is probably rendered per grid row, so its postback target is something like Grid1_r{row}$btnSave. A bare "btnSave" likely never hits the real handler, or hits it only by luck. I want to require a real grid row, build the row-qualified event target from RowIndexOf, and post back with web.PostBack. I also include that target as a "Save" field so the server sees the button as clicked. Both the refused post (a 7 in the second slot) and the accepted post go through the same target. After the refused post, the test checks for "Invalid evaluation value!" and that FC_Score holds no rows for the contract.

The report problem is about dates. From the comment I'm adding, EvaluationReport shows the previous month's evaluation, drawn from scores entered between the 1st and the 13th of the current month. A score saved today only falls in that window on some days. Instead of faking the clock in the app, I set FC_Score.DateIn for this contract to the first of the current month. That is always inside the window and still a real date for this month.

The test should pin down three things. An invalid value is rejected and nothing is stored. A valid save shows "Evaluated successfully" and stores Score1 = 6 for Role 'User'. The report row for the contract shows "6.00" in that same row.